The connection code in the main window has names that read badly and slow down anyone maintaining it. The socket connect callback's name is misspelled. The loop variables that walk the list of motor configurator controls use a cryptic name that says nothing about what they hold. The local that adds configurator controls to the motor list has a name that suggests users rather than the list. A related error-code constant is also misspelled. Behaviour should stay exactly as it is. Only the naming should become correct and self-explanatory, so the code is easier to search and read.

The window's timer_Tick walks garvetor_configs and calls update on each entry. Two disconnect paths walk the same list to set each entry's Visibility to Hidden before setting state_step to 1000. In all three places the loop variable is called vc1. That name tells a reader nothing. It is a garvetor_configurator, so I'll call it configurator. In the setup code, motorList is cast to IAddChild and held in motorAdduser. Its only job is to receive the 33 configurator controls, so motorListAdder describes it better.

The static callback passed to Socket.BeginConnect is spelled SockectConnectCallback. I'll rename it to SocketConnectCallback and update the BeginConnect call in the same file. It is internal, so other code in the assembly could refer to it. Before renaming I need to search the project for any other reference, or the build will break. The same goes for the constant S_ERRCODE_DISCONNETED in the definitions file, which becomes S_ERRCODE_DISCONNECTED. Every use of it across the project probably still needs a look and an update. Its value stays 1, so nothing changes at runtime.

I considered leaving the misspelled names in place and adding correctly spelled aliases. That would keep two names for one thing and help nobody, because all callers live in the same project and the compiler catches any I miss. A plain rename is cleaner. There are no edge cases beyond making sure nothing reaches these names by reflection or string lookup, which seems unlikely for a callback and a const int. There is no new behaviour to test. The check is that the solution still compiles. A quick manual connect and disconnect should also confirm that the configurators still refresh on each tick and hide on disconnect as before.